The diagnosis and process-data refresh code in the diagnosis UI reads each parameter into locals named text1 through text7 and value1 through value7. These are then parsed into well-named status fields. When a parse fails, or a value shows up in the wrong place, the reader has to count positions to work out which parameter a numbered local belongs to. I want each intermediate local to say which parameter it holds, both the description it was read from and the raw text before parsing, so the code reads correctly at a glance. Behaviour must stay exactly the same.

There are two refresh blocks. In the diagnosis block, the code asks DtmAccess.DtmParameters.GetParameterDescription for seven parameters under EViewId.eVIEW_ID_DIAGNOSIS: eParTiSynthesisStaus, eParModuleStatus, eParDrValStatus, eParChValStatus, and eParEx1ValStatus through eParEx3ValStatus. Each description goes through XmlEntityDeserializer.ReadControlDataInfo, and its Value is read. That value is then parsed with ushort.Parse using DtmIntegration.Helper.CurrentCulture into locals such as tiSynthStatus and moduleStatus, which are passed to ViewModel.UpdateDiagnosisValues. The process-data block follows the same pattern with four parameters: eParCh1PV, eParCh2PV, eParDigInputBitFlags and eParDigOutputBitFlags. It ends with ViewModel.UpdateParameterValues.

The final ushort locals already have meaningful names. The two earlier stages do not. They are text1..textN for the descriptions and value1..valueN for the extracted strings. The only link between value3 and drValStatus is that both sit in the third position. That is easy to break if someone reorders or inserts a parameter, and it makes a parse exception hard to trace back to its parameter.

I'll name each stage after its parameter. The description gets a Description suffix and the raw string a Text suffix, giving tiSynthStatusDescription / tiSynthStatusText and ch1PVDescription / ch1PVText. The process-data flags take the shorter forms digInBitFlags and digOutBitFlags, matching the existing parsed locals. I keep the parsed names unchanged so the calls into the view model stay as they are. The misspelled enum member eParTiSynthesisStaus is referenced, not renamed; fixing it would touch other code and is out of scope. I also considered folding the three steps into a helper that takes an identifier and returns a ushort. That would cut repetition, but it is a larger structural change and would alter how a failure surfaces in a stack trace. A rename keeps this change purely cosmetic.

On edge cases, nothing about evaluation changes. The calls run in the same order with the same arguments. Each value must still parse as a whole number from 0 to 65535. A failure still throws at the same point, and any later values are still not parsed or shown. The comment describing that stays accurate. The diagnosis block keeps its explicit string and ushort types, and the process-data block keeps var. I'm not unifying those styles here.

Nothing else needs to change. The locals are scoped to their blocks, so the names text1..text4 and value1..value4 are declared again in the second block without conflict. The new names don't collide either, because the two blocks use different parameter names. I still need to check that none of the new identifiers shadows a field or property in the enclosing class.

Since this is a rename, a test should confirm that behaviour is identical. Feeding known strings through both refresh paths should produce the same arguments to UpdateDiagnosisValues and UpdateParameterValues, in the same order, as before. That order pinning is the important part, because a mixed-up rename would swap two arguments silently. A non-numeric or out-of-range value should still throw from ushort.Parse.